The test helpers that wait or steer until a condition holds call the condition one extra time after the loop, just to assert. When the condition itself acts, such as clicking a continue or restart button, that extra call clicks again and breaks the test. The helpers should assert on the result the loop already saw, with the condition run no more often than needed.

Right now SteerUntil and WaitUntil loop while the frame count is below maxSeconds * 60 and done() is false. Afterwards they call done() again inside Assert.True. That is fine for pure checks like Play.Game.score >= 5. The new endless-run tests, though, pass conditions with side effects, such as Host.Click("WatchVideo").StartsWith("clicked") or Host.Click on the restart button. The second call fires the button again: a second continue, or a second scene load. The condition can also be transient. In SteerUntil, Engine.PointerUp() runs before the re-check, so the state could differ from what the loop saw.

I keep the loop shape and assign done() to a local as the loop tests it, then assert on that local. When the frame limit stops the loop, the short-circuit skips the last evaluation, and the local keeps the earlier false. The condition is then not checked after the final step, which the old assert did. I accept that one-frame gap. A test should pin down that a clicking condition fires exactly once.